The test names carry job numbers, such as Job09_ and Job12_, and comments elsewhere in the suite refer to "job 8" and to "one short command per job". Those numbers mean nothing to someone reading the suite cold. Tests and comments should describe what they check, not which numbered job they came from.

Four tests in this fixture are named Job09_SettingsSurviveRestartUntilRestoreDefaults, Job10_RecentFilesMenuAndFolders, Job11_SettingsControlsLoadEditAndStore and Job12_ProviderSettingsDialogOpens. The prefix is a label from a numbering scheme that nothing in the code explains. The rest of each name already says what the test checks: settings survive a restart until defaults are restored, the recent files menu and folders, the settings controls load, edit and store, and the provider settings dialog opens. So I drop only the prefix and leave each body untouched. The behaviour stays the same, and the runner simply lists the tests under shorter names.

Renumbering or adding a category attribute would keep the opaque scheme alive, so stripping it is cleaner. The same wording appears in a header comment about the host's commands and in the AVI writer test comment, so I reword those to match. Anything that filters tests by the old Job names, such as scripts or CI filters, probably still needs a look. No new test is needed, because the fixture should still compile and run the same four cases.